The hand-off code hard-codes several literal strings: the "-Radiant" output suffix, the reopen and start-over option ids, the registry value name for the executable path, and the "no photo came back" fallback reason. Each one is repeated at the places that depend on it. These should come from one shared place, so they cannot drift apart and the fallback reason can be localized like the other user-facing text.

Right now EditingHandOff.Run defaults its suffix parameter to the literal "-Radiant". When Radiant Photo returns nothing and no failing item carries a warning, the thrown HandOffException falls back to the inline English text "no photo came back". On the settings side, the reopen ListOption ids "reopen" and "over" are typed inline, even though HandOff.ReopenChoiceOf presumably parses those same ids elsewhere. The registry lookup reads "exePath" literally. If one copy of any of these changes, the code breaks quietly.

I'll add constants to HandOff (OutputSuffix, ReopenOptionId, StartOverOptionId, ExePathValue) and reference them at each site. The fallback reason moves to PluginText.NoPhotoCameBack so it sits with the other localizable text. It is still passed through PluginText.Reason. A default parameter value has to be a compile-time constant, so OutputSuffix must be a const, not a static readonly field. A test should check that the default suffix still produces "-Radiant" names, that ReopenChoiceOf maps the start-over option id to StartOver, and that the registry lookup still reads the "exePath" value.